The tool area configuration has no notion of which tab is currently shown, and nothing tells anyone when the shown tab switches. Views and view models that bind to the tool area need a current tab they can read and set, plus a notification when it changes. They also want to reach the tabs under a generic "items" name. None of this runtime state should leak into the saved XML configuration.

Today this configuration class exposes only Tabs, a lazily created UIToolAreaTabItemCollection, plus methods that add or merge tab configurations. There is no runtime state at all, so a view cannot record or observe the active tab. I'll add a private currentItem field and a CurrentItem property. The setter returns early when the value is unchanged. Otherwise it stores the new value and raises CurrentItemChanged with a new ToolAreaCurrentItemChangedArgs carrying the old and new tab, either of which may be null. I'll also add Items as an alias for Tabs. Other configuration classes are getting similar Items/Name aliases, so bindings can treat them uniformly.

Because the class goes through XML serialization, CurrentItem and Items get XmlIgnore. The field is NonSerialized, and the event is marked with field: NonSerialized so subscribers aren't dragged into binary serialization. I copy the handler into a local before invoking it. A test should pin down three things: setting the same item raises nothing, switching raises exactly once with correct old and new values, and clearing to null reports a null NewItem.